The planet terraforming view finds the next ship class a planet will unlock, but it never checks the last class. A planet that can build every other class but not that one shows no next unlock. It should report that class too.

PlanetTerraformingView walks the ShipClass values by index, from 0 while i is below 18. It stops at the first class that dialogContext.planet.Class.CanBuildShip rejects and records it in firstLocked. The bound leaves out index 18, which is probably the highest ship class. So when only that class is still locked, firstLocked stays at int.MinValue and the view acts as if nothing is left to unlock. Raising the bound to 19 brings that class into the scan. The scan keeps its order and still stops at the first unbuildable class.

I should check the ShipClass enum to confirm 18 is a real value, since a cast to an undefined value would not fail. The comment above the loop still says classes 0 to 17, so it needs a look as well. I'm also dropping the unused Spellbook.Unity.UI, Setup and SDS usings here, as in the sibling views.

A test should cover three cases. A planet that can build everything except class 18 should report 18. A planet that can build all classes should still leave firstLocked at int.MinValue. The earliest locked class should still win.